The unit type enum no longer sits inside the unit class. The project now uses a standalone UnitType with renamed members. Combustion ammo still refers to the old nested form, so the build breaks. Boss units must still be exempt from its buffs and its repulse, as before.

Combustion checks the unit type in two places. On hit, it skips applying BuffDataList when the target is a boss. In the area sweep over unitManager.UnitCounter.EnemySpawnList, it skips DoRepulse for bosses. Both checks compare against Unit.Type.Boss. The new Unit class declares its type field as a top-level UnitType, and it has no nested Type enum. The base Ammo class already moves to UnitType.Boss, so this file is simply behind.

The smallest correct fix is to compare against UnitType.Boss in both places. Boss still exists there, since the army unit configuration filters on UnitType.Boss. I could add an alias on Unit so old code keeps compiling. That would keep two names for the same concept while everything else migrates, so I won't. The behaviour has to stay the same: bosses get no buffs and no repulse.

Lightning uses SummonUnit where it used PlayerUnit before. I should not carry that pattern into Combustion. A test should confirm that a boss target receives no buffs and is not repulsed, and that normal enemy units still are.